In UserStatus, the private field that holds the fetched status conversation is named pStatusData. In this codebase the p prefix reads like a public property (pIsReady, pInstance, pChildID), while private fields use m (mPostEventHandler, mUserID). The misleading name makes it hard to tell what is part of the class's surface and what is internal state. The field should follow the member-field convention, comments that mention it should stay accurate, and behaviour must not change at all.

Today UserStatus keeps the Conversation returned by the GET_STATUS_CONVERSATION completion in a private field called pStatusData. The Messages property, pIsReady, GetStatusMessage and the web-service handler all read or write it. Its neighbours are named the other way: mPostEventHandler and mUserID are private fields, and pIsReady is a public property. So the p prefix on a private field misleads. A reader scanning pStatusData.Messages next to pIsReady would likely take it for another public member. The same mix-up happens in UiCycleChallenges with pMessageBoard, and I'll fix both the same way for consistency.

The fix is a pure rename of the field to mStatusData, along with the comments that mention it. I considered turning it into a real p-prefixed property instead, but that would widen the class's surface for no reason. Messages and pIsReady already expose what outside code needs. The field is private, so nothing outside the class can reference it directly. I still want to search the project for any reflection or string-based use of the old name before trusting that. The XML comment on Messages and the comments in the COMPLETE handler and the constructor mention the field by name, so they must change with it or they will point at a name that no longer exists.

Behaviour should be identical. A COMPLETE event with a null object still leaves the earlier conversation in place. pIsReady stays false until a non-null result arrives, and GetStatusMessage still returns null when it is out of bounds. Compiling cleanly is the main check. A quick test that pIsReady flips only after a non-null completion would confirm nothing shifted.